The scripts that drive enemy cars and walking enemies along their waypoints store the distance to the current target in a local variable called `j`. The name reads like a loop counter, so anyone reading the waypoint logic has to work out what it holds before understanding the "close enough, turn and move on" check. I want that distance to have a descriptive name in both the car and walker scripts, so the patrol logic reads clearly. Movement, turning and the arrival threshold must behave exactly as they do now.

In `MoveEnemyCars`, each `currentTarget` branch moves the car toward its target with `Vector3.MoveTowards`. It then takes `Vector3.Distance` to that target, stores it in `j`, and when `j<1` it rotates the car with `Quaternion.LookRotation` toward the next target and ends the leg. The walker in `enemy` follows the same pattern, but with animations and `transform.LookAt`. Nothing is broken. The only trouble is that `j` says nothing about what it holds, and the same opaque name appears in every branch of both classes.

I'll rename it to `dist` everywhere it appears, in all four car branches and both walker branches, and change its comparison to match. Each declaration sits inside its own `if` block, so reusing one name per block causes no clash. I'm choosing not to fold the repeated branches into a loop over an array of targets or into a shared helper, even though the near-identical blocks invite it. That would change structure, and possibly serialized fields set in the inspector, in what should be a purely readability change. The rename carries no such risk. I'm also leaving the fourth car branch, which looks toward the same target it is arriving at, untouched here. It still deserves its own look separately.

The threshold has to remain a strict less-than 1, because the comments describe a leg ending within 1 unit of its target. The rotation targets, the `currentTarget` transitions and the animation calls must stay as they are. There is no logic to test beyond compiling. A quick play check should show cars and walkers turning at the same points along their routes as before.